The scene setup builds root canvases for season preparation and the week cycle, but none for match day. Match-day UI has no canvas to live on and no reference in the shared library. The generated scene should include a match-day canvas that code can reach the same way as the others.

The scene-building code in Scenes fills refLib with references as it creates objects. SeasonPrepCanvas and WeekCycleCanvas are each made by Root with a name plus the full type names of Canvas and CanvasGroup. There is no match-day counterpart, so anything needing a match-day screen has nowhere to attach and nothing in refLib to look it up by. The simplest, most consistent fix is to add one more Root call named "MatchDayCanvas" with the same Canvas and CanvasGroup components, assign it to refLib.MatchDayCanvas, and place it beside the other phase canvases, before FormationLibrary and EventSystem.

I could build it under the game frame with Child, but the phase canvases are roots, so I keep it a root. The reference library type probably needs a MatchDayCanvas field, which I still need to check. A test should confirm that the built scene has a root object named MatchDayCanvas with both components and that refLib.MatchDayCanvas points to it.